The outline geometry for the offset-slab and offset-slab-edge tools is scattered across the two tool classes. The signed offset and the offset outline are public statics on OffsetSlabsTool, and the single-edge move is a public static on OffsetSlabEdgeToolImpl in the Select sub-namespace. The editor tests have to reach into both tool classes, and into that extra namespace, just to check pure geometry. I want these rules kept in one tool-independent place. Both tools and the tests should use that one place, and slab offsetting should behave exactly as it does today.

Right now OffsetSlabsTool carries two public statics. GetOffset takes the smallest distance from the point to any clamped segment projection and returns it negated when the polygon contains the point or has it on an edge. GetOffsetOutline runs BooleanOperationsHelper.OffsetPoints, returns null when the result is missing or has fewer than three points, and closes the ring by appending the first point when it isn't already last. The tool uses both in the preview and again when it commits, where it rejects a zero offset, a null outline or a polygon that fails MatsModelHelper.ValidatePolygon. OffsetSlabEdgeToolImpl has its own static OffsetEdge, and the tests call all three through the tool types.

I'll move all three, unchanged, into one internal static class called SlabOffsetHelper in the MeldaZa.Products.Mats.Editor.Select.Tools namespace. I'm not leaving them on the tools as forwarding members. Wrappers would keep the tests tied to the tool classes, which is the coupling I want gone. It also makes sense to group them because they are the outline rules of these two tools, not general geometry. Because the class is internal, the test project probably needs internals visibility; that still needs a look. OffsetSlabEdgeToolImpl needs a using for the parent namespace, and the tests can drop their using for the Select sub-namespace.

The bodies move over as they are, so their edge cases carry across. OffsetEdge returns an untouched copy for a zero-length edge. It projects the move onto the edge's left normal and keeps the closing corner in step when the edge touches index 0 or the last point. GetOffsetOutline still returns null for degenerate results. The tests should keep pinning the signed offset and outline bounds on a 4×4 square and check that the outline is closed. For OffsetEdge they should keep the case where edge 0 moved by (5, −1) becomes y = −1 with the closing point matching. They should now call the helper directly.